Asking users for an App Store review does nothing at present. Each time the app reaches that point, it should ask at most once per app version. It should also not ask until the app has been in use for the configured number of days. This keeps the prompt from nagging new users.

Right now requestReviewWrapper takes the native invoke action and ignores it, so no review prompt ever appears. I want the wrapper to decide whether asking is appropriate and, if so, call nativeRequestReviewInvoke. The data it needs probably already exists. AppUsageMetricsService.Current.metrics should carry createdOn and lastVersionAskedForReview, Platform.Current.productVersion gives the current version, and Configuration.daysToWaitBeforeReviewRequest gives the waiting period. Keeping the gating in the wrapper means callers stay unchanged.

For edge cases: if metrics or App.Current?.mobileApp is null, I return without asking. This avoids prompting when I couldn't record that I asked. After invoking, I record the version through the metrics service with the user context, and I log reviewRequested to analytics. A test should pin down four things. There is no prompt before the configured days have passed. There is no second prompt for the same version. A prompt happens again on a new version. Nothing happens when the metrics are missing.